The build and push observers hard-code the package-format apiversion strings: user v1/v2 and package v3/v4. Each observer repeats the same literal, so a typo or a future version bump can leave one observer disagreeing with another. A package would then be silently ignored instead of built or pushed. I want each apiversion defined once and referenced everywhere, with exactly the same matching behaviour as today. While touching these observers, tidy the misspelled or unclear local names (for example "fileEntrys", "archiv", "actionv2Build") and the stray double semicolon so the code reads cleanly.

Right now the v1 build observer decides whether to act by comparing the description's "apiversion" element against the literal "mivavia/kubeops/jalvabex/user/v1". It then stamps "mivavia/kubeops/jalvabex/package/v3" into the package tree it builds. The v2 build observer and both push observers do the same with their own literals. The v3 push observer checks for package/v3, so the string the v1 builder writes and the string that push checks must match character for character. Nothing enforces that except care. Since each observer returns without error on a mismatch, a drift would show up only as a package that quietly never gets pushed.

I'll put the four version strings in one place, FileDefinition, as USER_V1, USER_V2, PACKAGE_V3 and PACKAGE_V4. Every guard and every SetElement will refer to those names. I'm not wrapping the check in a helper or an enum. The observers only compare one element against one expected value, and a named string constant keeps that comparison exactly as it is. The values must stay byte-identical to today's literals, because existing package.yaml files on disk and in registries carry them. Changing the text would strand those packages. The constants should also be compile-time strings, so the `!=` comparisons behave as they do with the literals. I still need to check what GetElement returns here, to be sure nothing about the equality changes.

The rest of this file is naming. `actionv2Build` is a batch engine action, and the v2 observer already calls the same thing `batchAction`, so I'll use that name. `fileEntrys` becomes `fileEntries` and `archiv` becomes `archive`. The archive dictionary still maps each listed relative path to workspace.Path joined with that path, and Tgz.Compress still receives it. Duplicate paths still throw on Add, and the comment explaining that stays. The `;;` after the files.SetElement call goes. None of this alters control flow. The batch is still built from batch.yaml in the batch workspace, and package.jalvabex is still copied over any existing one in the current directory.

The sibling files get the same treatment. The v2 builder and both push observers switch to the shared constants, and their vague locals (`a`, `resp`, `Registry`, `dir`, `temFilePath`, `subengine`, `file`) get descriptive names. A few interpolated strings with no placeholders become plain literals. There are further files in the same sweep, and I still need to check them for leftover copies of these apiversion literals. A grep for "mivavia/kubeops/jalvabex/" after the edit should turn up only the definitions.

One edge case deserves attention. Any validator or schema that recognises these apiversions, probably FileValidator or similar, may hold its own copy of the strings. If it does, it should use the same constants, or the single source of truth is only partial. Casing matters too. The comparisons are exact, and the v2 builder lowercases the name but not the apiversion, so the constants must use the current lowercase text.

For tests, I want to show the refactor changed nothing observable. A user/v1 description should produce a package.yaml whose apiversion equals PACKAGE_V3, and the v3 push observer should accept it. A user/v2 description should produce PACKAGE_V4. Descriptions with any other apiversion should leave the build observer idle, with no workspace created and no package.jalvabex written. A simple assertion that each constant equals its historical literal guards against accidental edits later.